The scene setup code wires window buttons in two different ways. The daily rewards button carries the game's own OpenWindowButton, but the other window buttons, such as match history, are plain Buttons whose click handler calls WindowManager directly, so they skip the game's button logic. Every window button should behave like the real one. The setup should also stop pushing the chests' server title data itself, and each setup file should stop loading its data JSON its own way. Tests should keep finding the daily rewards button.

Right now AddChestManagers reads Rewards.json through a private Rewards property that parses the file from AppContext.BaseDirectory. The offers setup parses Offers.json with the same inline code. After building the chests, AddChestManagers maps currency abbreviations to server codes, builds a "Chests" array from the chests whose SecondaryID is "Undefined", and calls PlayFabServer.SetTitleData. That means the scene setup is acting as the title owner. Meanwhile the shared OpenWindowButton helper only makes a bare Button with a listener on WindowManager, and the daily rewards button hand-builds a real OpenWindowButton plus a Button. So one button uses the game's component and the rest don't.

I'll put the JSON loading in one shared helper that both setups call. That also lets the offers setup use a general reflection field setter instead of its own SetSerialized. I'll change the OpenWindowButton helper so it creates the game's OpenWindowButton, adds a Button, and sets WindowID. The daily rewards button then becomes a single call to the helper. I'll drop the SetTitleData block. The chest title data probably belongs to whatever plays the server, not to scene setup, and that still needs checking. The chest test stops faking the AddChestToPlayer answer. It calls PlayfabManager.AddChestToPlayer and runs a couple of frames, so the real request path fills the slots.

Once several buttons carry OpenWindowButton, a bare Find<OpenWindowButton>() becomes ambiguous. The daily rewards tests have to filter on WindowID == DailyRewardWindow, both for clicking and for attaching OnCloseAction. Tests should check that clicking that button opens the daily rewards window and that closing it reports DailyRewardWindow. A chest requested for a slot should still end up in that slot. The file that defines the helper now needs the using for the game's window namespace.